In the Player script, the launch code and the bonus-collection loop are written in a roundabout way. v1 is loaded with the pointer position and then overwritten, the torque argument has an extra pair of parentheses, and the loop counter is declared outside the loop. The code should be easier to read, and the launch force, launch torque and bonus pickup must behave exactly as they do now.

When the delay dt runs out while t is set, the code first assigns the pointer position m to v1. It then rebuilds v1 as the drag vector from vm to that same value. That assignment is only a temporary step, so I can build the vector directly from m.x-vm.x and m.y-vm.y. The result is identical, and the comment about the 1-unit drag giving a force of 200 still holds. The torque argument vm.x-v1.x has a redundant pair of parentheses. Removing them changes nothing, because v1 is still the drag vector at that point, as before.

The scores loop declares int i outside the for statement. The counter isn't used after the loop in the lines I'm touching, but I should search the rest of the method for any later use of i before I move it into the for header. The null check, the 0.5 distance threshold and the immediate clearing stay as they are. A test should pin down that the launch force and torque values match the previous ones for a given drag, and that bonuses are still collected within 0.5 units.